When the battle enters the fight phase, only the fight canvas appears. The attack marker stays hidden until the player clicks a separate attack button, and once shown it stays up during the run phase. Each fight phase should show the marker by itself, and running should hide it.

Right now the switch in BattlerManager sets runCanvas and runObje to isRunOpen and sets fightCanvas to the opposite, but it never touches fightObje. That object only appears through the "Saldır" button that the scene setup wires up, and nothing hides it again when Enemy returns the battle to running. I could keep the button and have Enemy hide the object, but the manager already owns the phase flags and toggles every other phase object. So fightObje should follow !isRunOpen in the same place, just as runObje follows isRunOpen. The header comment should also say that the fight phase shows its object. The button then has no purpose, so the scene setup drops it and Strike in the tests stops clicking it.

With the marker shown automatically, a stray Space press matters more. Damager currently reacts to Space in any state. It should only react under the same conditions that let it oscillate (canMove, fight phase, enemy shown). A test should strike once, press Space again, and check that the health drops by the first hit only. It should also check that the marker is present again in the next fight phase.